The heat-map drawing in the chart class has three faults. In value mode, a small largest cell with a low MColor percentage makes the colour threshold zero, and the division that follows throws, so the chart never appears. The numbers shown in cells are not centred horizontally. In the scored map, a cell with no matching score row takes the colour of the previous cell. The goal is charts that always draw, centred numbers, and honest colours.

In value mode, MColorNum is set to maxcount times MColor/100, cast to int. When that product is below 1 the cast gives 0, and the per-unit step on the next line divides by it and throws. The cleanest fix is to clamp the threshold to at least 1. A value of 1 still means "every non-zero count is in the upper band", which matches the intent of a tiny threshold. Skipping the division or special-casing an empty table would spread extra branches through the colour code.

When ShowNum is set, the cell text is drawn with sf, but nothing I can see sets its horizontal alignment. The comment says the text should be centred, so I set sf.Alignment to Center right before DrawString.

In the score loop, dengji is only assigned inside the match over FenShhuDT rows. A cell with no match therefore keeps the previous cell's level. Resetting dengji to 0 before the scan gives unmatched cells the colour of score 0. Last-match-wins stays as it is.

Tests should cover three things: a value-mode table whose largest cell times MColor/100 is below 1, which must render without an exception; a scored map where a cell with no score row sits after a high-scoring cell; and, if it can be checked, the centring.